This file's using block has piled up imports from Protocolo utilities, modal views, Util controls, export/Word helpers, security and text resources that its code no longer relies on. Trim the list down to what the file actually needs, so its dependencies read honestly and module boundaries are easier to follow.

The header pulls in a lot of namespaces: Module.Protocolo.Utilities, Views.Documento.Modais, Module.Protocolo.Models, several WelvoZo.Util namespaces (Controls, Util, Security, Controls.Modal, Controls.Exportacao, ExportarComoWord), and the Text.Resources Protocolos and Commons resources. The sibling view models in this module declare their needs narrowly (Infrastructure, POCO, ServiceClient, Util.Paginacao), and this file should do the same. I keep Infrastructure, Infrastructure.Base, Events, Interfaces, POCO, Library.Exceptions, the Prism Commands, Events and Regions, and the C1.WPF and C1.WPF.Extended imports.

The risk is one remaining use of a type or extension method from a dropped namespace, such as a resource string, a modal helper or an export extension. Extension methods are easy to miss because nothing on the call site names the namespace. So I still need to check each dropped namespace against the body, XAML code-behind included, before I commit to it. The build is the real test. A clean compile of the project, with no new missing-type or missing-extension errors, confirms the trim.